Every wrapper method in the OdDbSequenceEnd binding (ConvertFrom, isA, queryX, the constructor, dxfOutFields, dxfIn, subErase) builds a throwaway Handle object on each call just to get a lock target. That is a pointless allocation on a hot path into native code, and it hides the intent of using one shared process-wide lock. The goal is for these calls to take the same shared lock without building anything. The change should match the other wrapper classes, such as OdDbPlaceHolder, OdDbRasterVariables and OdDbSolid, so the bindings stay uniform.

Today each method of OdDbSequenceEnd enters `lock ((new Handle()).GetType())` before it calls its native entry point. The Type object that comes back is the same instance every time. As the OdDbSolid comment puts it, that is why all native calls across all classes run one at a time. The lock's behaviour is correct. What it costs is a new Handle on every call. Depending on what Handle's parameterless constructor does, that object may also do work or end up in finalization, which I should confirm. Either way it is garbage created only to reach a Type.

`typeof(Handle)` gives back the same runtime Type object without creating an instance. The serialization stays exactly as it is, because the monitor is the same object as before. Every wrapper therefore keeps contending on one global lock, and that holds even while some files still use the old form during the transition. I'm not replacing it with a private static lock object. That would split the lock away from the other classes and break the cross-class serialization the design depends on. The sibling wrappers are moving to `typeof(Handle)` in the same sweep, so this file should match them.

The change is purely mechanical across the seven methods, with no change to signatures, return handling or the native calls. I should search the project for any leftover `new Handle()).GetType()` so nothing keeps allocating. A useful test calls wrapper methods from several threads at once and checks that no two native calls ever overlap. A second test can assert that `typeof(Handle)` is reference-equal to `new Handle().GetType()`, which shows the monitor is unchanged.